Stopping an effect for a character sometimes leaves it running, because the stop request only finds effects that are still children of that character's transform. Stopping should reliably end every instance played for that character. Tests also need to see which pooled effect instance was played most recently.

Today StopEffect loops over pooledEffects[effectId] and stops any instance whose transform.parent equals the given Transform. That ties "played for this character" to "currently parented under this character". Effects that detach after Play are probably missed, and so are effects that are reparented or left in world space. A pooled instance reused under a different parent is judged by where it sits now, not by who played it. I will compare against an owner recorded on the effect instead. Play probably already receives the parent, so it can store it there. That part lives in the effect class and still needs a look to make sure it is set on every Play and reset when an instance is reused.

In the play path I also record lastPlayedEffect on both branches, the reused pooled instance and the newly created one. That gives tests a direct handle on the instance. A test should play an effect on a transform, detach or reparent the instance, call StopEffect with the original transform, and check that it stops. It should also check that an effect played on another transform keeps running, and that lastPlayedEffect points to the reused instance after a pooled replay.